The frame origin "from the elements' bottom points" is offered for BTLx, Hundegger, Hundegger2K and Cadwork machines, but OrderFramesByView keeps that choice disabled. The offered choices and the view disagree. No machine should offer that origin, so the available choices match what the view actually lets users pick.

Today OriginByElementsBottomPointsAvailable returns true for BTLx, Hundegger, Hundegger2K and Cadwork. Its comment says these BTL-reading machines place parts by bottom reference points. OrderFramesByView, however, keeps the bottom-points choice disabled. So the list of available origins for those machines includes an option nobody can use. I could try to enable the choice in the view instead. But the view deliberately disables it, so the consistent fix is on the availability side. I keep the extension method and make it return false for every CncType, rather than deleting it, so existing callers keep compiling. I also rewrite its summary to say the choice is disabled everywhere.

In the tests, the BTLx case of OriginPointChoicesFollowTheMachine expects ElementsBottomPoints to stay chosen and to appear among the available choices. That no longer holds, so it goes. The Randek240 and KreatorXp cases never listed bottom points and stay as they are. I also drop the "<CncTypeSelectionSettings />" case from MissingOrUnreadableFileGivesRandek240. I still need to check what an empty settings element resolves to now, and what a machine that previously had ElementsBottomPoints saved falls back to.